The data record for rejected B2B documents keeps its property values in private fields with short, meaningless names such as sza, szb, szh and syz. Nothing in those names says which property each field serves, so every read or edit of the class means tracing getters back to fields by hand. Mistakes are easy, such as pointing a setter at the wrong field. I want PlaceOfSupply, DifferentialPercentage, ItemNumber, Rate, ReconcilationFlag, TotalAmount, Flag and IrnGenDate backed by fields named after them. Reads, writes and change notifications must behave exactly as they do now. The sibling records need the same treatment.

Right now DocB2bRejData stores each property in a private field whose name has no link to the property. PlaceOfSupply uses syv, DifferentialPercentage uses syz, ItemNumber uses sza and Rate uses szb. ReconcilationFlag uses szh, TotalAmount szi, Flag szj and IrnGenDate szm. Every setter follows the same shape. It compares the incoming value with the stored one and returns early if they match. Strings are compared with string.Equals using StringComparison.Ordinal, the int and byte fields with ==, and the nullable doubles and the DateTime with System.Nullable.Equals. Only after that does it store the value and call OnPropertyChanged with the property name as a literal. The logic is sound, but the naming makes the getter and setter pairs hard to check. I can only see from context that Rate writes to szb and not to some other field.

The fix is a rename. Each of these eight properties gets a backing field that matches it in camelCase: placeOfSupply, differentialPercentage, itemNumber, rate, reconcilationFlag, totalAmount, flag and irnGenDate. I keep the misspelling "reconcilation" so the field matches the public property, which I am not renaming, since bindings and callers use that name. The old declarations go away from the field block at the top of the class. Because the class is partial, the new fields could be declared in another part of it. I still need to confirm they are declared exactly once, with the same types as before: int, double?, byte, string and DateTime?. Otherwise the class will not compile, or will pick up a duplicate member. The other cryptic fields in this class, szc through szg, szk, szl, szn, szo, syw, syx and syy, stay untouched in this pass.

I could also have collapsed these setters into a shared helper, or switched the notification to CallerMemberName. I am leaving the setters hand-written on purpose. The comments in this class document exact comparison rules. Ordinal string comparison means a change in letter case alone notifies. Nullable.Equals treats NaN as equal to NaN and null as different from 0. A generic helper could quietly change those rules, for example by using a default equality comparer. Keeping each setter literal means the rename changes names only and no behaviour. The other records being cleaned up alongside this one, B2BUrA, B2BInv and DBEcomUrpToCDetail, follow the same rename-only approach, though their field naming style differs a little.

One edge case needs care. The handler field szp is marked NonSerialized, which suggests this type may go through field-based serialization. If any stored or cached data was written with the old field names, renaming the fields could break reading it back. I need to check how DocB2bRejData is persisted or transferred before relying on the rename being invisible. The Entity Framework NotMapped attributes sit on properties, not fields, so mapping by property name should be unaffected. Reflection that looks up private fields by name would also break, so that is worth a search.

Nothing else in the setters changes. The early-return checks, the OnPropertyChanged literals and the DefaultValue attributes all stay as they are, and DefaultValue still assigns nothing. So a new instance still holds null for Rate, TotalAmount and DifferentialPercentage, and 0 for ItemNumber and ReconcilationFlag.

A test should pin down that behaviour per property. Each property should return the value it was set to. Setting a new value should raise PropertyChanged exactly once, with the right name. Setting the same value again should raise nothing. Assigning NaN twice to DifferentialPercentage should notify once, and going from null to 0 on Rate should notify. A case-only change to PlaceOfSupply or Flag should notify. Each property should also be checked in isolation, so that setting one never changes another. That catches any field wired to the wrong property during the rename.